The service fixture's test class has a test that writes a message batch straight into the database through the EF Context and reads it back with its items and contents. It does not go through the running service as the tests around it do, and its timing is fragile. It should come out of this class so that the fixture keeps only tests of the scheduler service and its configuration, and so that the suite stays reliable.

The neighbouring tests in this class talk to the running service through Send, for example Send(p => p.IsConfigured()). MessageBatchIsWrittenAndReadBackWithItemsAndContents is different. It opens a Context, saves a MessageBatch holding one MessageBatchContent and two MessageItems (one with a MessageContent), then opens a second Context. It loads the items with the Include paths for MessageContents, MessageBatch and MessageBatch.MessageBatchContents, filtered by batch id and HoldUntil < DateTime.Now. So it checks the EF mapping, not the service.

It is also shaky. Each item's HoldUntil is set to DateTime.Now and then compared with a later DateTime.Now. If the clock has not moved on, or the stored datetime is rounded upward, an item can drop out of the query and the assertion on "one" and "two" fails for no real reason. The test also leaves its batch in the database with no clean-up.

I could pin the dates to fixed values to make it steady. But the test would still be a persistence check sitting in a service fixture, so I would rather take it out of this class. If that round-trip coverage is still wanted, it should probably live with the EF-level tests; I still need to check whether something there already covers it.

With the test gone, System.Collections.Generic and System.Text have no other use in this file, so I drop both usings. System.Linq and System.IO I keep, because the rest of the class probably still needs them and I will confirm that it builds. No new test is needed here. The remaining tests, including the configuration check that ends with IsConfigured, must still pass unchanged.